The class-code tests keep their own copy of the whole player-launching routine. It builds a temporary data folder, starts Player.dll through dotnet, collects stdout and stderr, waits for exit, checks for exceptions and cleans up. All of this already lives in StartTests.Run. The only real difference is that these tests put a PlayerPrefs file holding the class code and a confirmed language into the folder before launch. Keeping two copies means fixes to the launcher, such as the timeout or the exception check, have to be made twice. I want one launcher that can optionally start with seeded PlayerPrefs. The class-code tests should keep behaving exactly as they do now.

Today RunWithClassCode creates a temp subdirectory named "class". It writes playerprefs.json with user_code and gift_codes set to CLASS and IsLanguageConfirmed set to 1, then sets UNITY_PERSISTENT_DATA_PATH to that folder and starts dotnet Player.dll with the given args. It reads stderr asynchronously while draining stdout, asserts the process exits within 120000 ms, asserts the output has no "[Exception]", and deletes the folder in a finally block. StartTests.Run does the same launch from its own "start" temp folder, just without writing a prefs file. The duplication is the whole problem.

Rather than have RunWithClassCode call Run and somehow inject the file, I'll give StartTests a RunWithPrefs(prefsJson, args) that writes playerprefs.json into its data folder when prefsJson is non-null. Run then becomes RunWithPrefs(null, args), so existing callers are untouched. RunWithClassCode shrinks to a single call passing the same JSON string. That lets me drop the System, System.Diagnostics and System.IO usings here. One small difference is that the temp folder prefix becomes "start" instead of "class", which doesn't matter.

I still need to check that the shared routine really keeps the same environment variable, timeout and exception assertion as the copy I'm deleting. That part of StartTests isn't changing now, and the class-code tests rely on it. The JSON must be passed through verbatim so the player sees the same prefs. The existing assertions in this file, that the screen contains the expected quoted names, are the test. They should pass unchanged, and the start tests should pass too with a null prefs value.